In the method that copies a native compound entry (`m_cpndentry`) into `compoundEntry`, three temporaries are named `u`, `u2` and `u3`. Each holds a raw ushort field that a switch then maps to a string setting: the peak selection criterion, the retention-time window modifier and the uncertainty modifier. The names say nothing about what is being switched on, so anyone reading or reviewing this mapping has to trace each one back to its source. Please give them descriptive names. Behaviour must stay exactly the same.

Right now the method reads `m_cpndentry.peakSelectCriterion` into `u`, `m_cpndentry.rt_win_modifier` into `u2` and `m_cpndentry.uncert_modifier` into `u3`. It then switches on each to set the matching string property on `compoundEntry`. The comments give the fallbacks. An unlisted criterion is saved as LargestHeight. Any window modifier other than minutes (`QUANT_MINUTES`) is saved as Percent. Any uncertainty mode other than Relative is saved as Absolute. Those rules are fine. The only trouble is the numbered single-letter names, which hide what each switch is deciding. That matters most here, because the case labels are casts of enum values and constants rather than self-describing comparisons.

I'll rename them to `selectCriterion`, `rtWindowModifier` and `uncertaintyModifier` so each name follows its source field and the property it feeds. I'll keep the local variables rather than switching directly on the `m_cpndentry` fields. That keeps the change to a pure rename: the type stays `ushort`, the case labels and their `(ushort)` casts stay as they are, and so do the comments.

Each variable is used only in its declaration and its `switch`, so the rename touches just those two spots per variable. The new names also need to be free of clashes with any other local in the method, which I'll confirm as I edit. No other file should need changes. Behaviour stays the same, so there is nothing new for a test to cover. An existing round-trip test that checks each fallback (an unknown criterion becomes LargestHeight, a non-minutes modifier becomes Percent, a non-Relative mode becomes Absolute) would still be useful to show nothing moved, if one exists.